Mixed arrays of boxes and bars are set up wrong when the element order is not the one the code silently expects. In point-source arrays, a bar listed before a box makes the box position rows come from the wrong elements. In line arrays, the box count comes out wrong when the first element is a box and bars are present, or when the same box model appears on both sides of a bar. Every box should get its own positions and its own index, whatever order boxes and bars are listed in.

For point-source arrays, `mechSettings.sys_pos` is sized `nonCabCount` by 6 and filled from the first `nonCabCount` entries of `settings.pointSourceArrayElements` by index. The existing comment admits this only works when bar entries never come before box entries. Otherwise a bar's `sysPos` takes a box's row and a real box is dropped. I will walk the whole element list instead, skip any element whose `model` does not match a name in `boxes`, and write each box into the next row with its own counter. I am assuming `nonCabCount` equals the number of box entries, so the row counter stays in range. That probably holds, but I still need to check how `nonCabCount` is worked out.

For line arrays, `boxesCount` gets one extra slot only when `singleBarModeCount` is zero. As the comment says, that slot exists because the first run of boxes never bumps `boxesCount`. But when the array starts with a box and also holds bars, that first run is still uncounted. So I will also reserve the slot when the first element in `settings.lineArrayElements` is not a bar. There is a second problem: after a bar, `currentBoxName` still holds the previous box's name. A box of the same model after the bar is then probably treated as part of the earlier run. Clearing `currentBoxName` whenever a bar is counted fixes that.

`settings.lineArrayElements.First()` will throw on an empty list, so I need to check that an empty array can't reach this code. Tests should cover these cases. For point-source: bar first, then boxes, and every box's position lands in the right row. For line arrays: box then bar then box; the same model on both sides of a bar; and the existing no-bar case A,A,B, which should still give a count of 2.